Across the MDB Function components, some local variables and parameters have cryptic or misleading names, such as `dtsa` holding a `FuncIsExistToolSetupByProgramId`. This makes the code hard to read and maintain. Behaviour should stay exactly the same while names come to reflect what each variable actually holds.

In this method, after `sequenceID` and `nodeName` are reset to null, the code creates a `FuncIsExistToolSetupByProgramId` from `FuncData` and stores it in a local named `dtsa`. When `componentID` is not empty, it calls `selectToolSetupByProgramKeys` on it with the component, instance, assy setup and process names. The name `dtsa` says nothing about the object, and it is unclear what it was meant to abbreviate. I'll name the local after its type, `funcIsExistToolSetupByProgramId`, and update the one use I see here. Elsewhere the code already uses that convention, for example `funcLoadComponentReference`.

This is purely a rename. The constructor argument, the null checks and the call arguments stay identical, so nothing changes at runtime. I'll apply the same kind of cleanup to sibling files with names like `comRsFs`, `bummy` and `dbManager` that hold an `IDbDocument`. Any other references to `dtsa` in this method still need a check before the rename is complete. A compile plus the existing tests is enough verification; there is no new behaviour to pin down.